The import/export wizard control has accumulated small bits of untidy code that make it harder to read and set off compiler and analyzer noise. One statement ends in a stray double semicolon. A validation routine computes a local error count from the numeric error control and then never uses it. The "Processing table X of Y" label text is built with needless parentheses around its arguments and, in one spot, through a throwaway temporary string. I want this cleaned up so the code reads plainly and the warnings go away. The wizard's visible behaviour must not change.

The folder-browse handler sets ShowNewFolderButton and ends that statement with an extra empty semicolon. It does no harm, but it is noise. The validation method reads numErrorNumber.Value into a local int named ErrorNumbers just before returning true, and nothing reads that local. The compiler probably flags it as assigned but never used. I will drop it. The cast on Value is the only work it does, and the method still returns true either way. The setting itself is probably read wherever the transfer actually uses it, so removing this local takes nothing away.

The label text for table progress is built in three places. At start-up it goes through a temporary strWrite with the literal 1 and the collection Count each wrapped in parentheses. I will assign string.Format straight to lblTableProcessedInfo.Text and remove the parentheses. The progress updater has two copies, one inside the Invoke delegate when InvokeRequired is true and one on the direct path. Each wraps the Count argument in parentheses. I will drop those as well, but keep Math.Min(tableProcess + 1, Count) as it is. It caps the shown number at the total, so the label never reads past the last table after the final one finishes.

I am also keeping two copies of the update code, one for each thread path. Folding them into a shared helper would be a structural change, and this is only tidying. The format string, its placeholders and its arguments stay exactly the same, so the label text does not change. For a check I only need to confirm that the project builds without the unused-variable warning. A quick run of the wizard should then still show "Processing table 1 of N" at start, and the count should stop at N at the end.